The v164 classes for the certificate-extension form (PREDLZENIE_PLATNOSTI_OSVEDCENIA_TECHNIKA_EK) cannot be used: their properties rely on backing storage that those classes do not declare. A filled-in form should deserialize fully, with every section and nested address, and serialize back without losing anything.

Every property in the v164 section classes, such as Ulica in AdresaTrvBydl and UlicaAS in AdresaSidlaSpolocnosti, reads and writes a private field like this._Ulica. None of those fields are declared in these classes. Unless another partial part declares them, which I still need to confirm, the types do not compile and the form cannot be loaded. The fix is to declare the missing fields in each class and keep the explicit property bodies rather than switching to auto-properties. Plain values, including the ItemName and NonCodeList companions of code-list fields like Stat, Okres, Kraj and Obec, are strings. Child sections such as SekciaCisloFO are List<T> of the v164 section type. The field types must match the property types exactly.

The same gap runs through every class the form reaches: the root class, PrvaSekcia's siblings, technician data, authorised-person data, and the three address sections. I'll cover all of them. A test should use XmlSerializer to deserialize a sample form.xml and assert values from every block. It should include a second InformacieOpravnenejOsobe entry, to show that repeated sections survive, and deeply nested numbers such as OrientCisloFO and SupCisloPK. It should then serialize the form back and compare the output with the input.